The test suite boots the splash scene separately just to check that the dish burn time comes from the game config, which repeats a slow boot another config test already does. Challenge-city cleanup is also copied across many tests. The same checks should stay, with fewer redundant boots and one shared point of isolation.

In this file, TheBurnTimeOfADishIsReadFromTheGameConfig starts a fresh profile, clears Global.gameData, zeroes Global.dishBurnTime, boots Splash, waits 5, expects 10, and restores 10 in a finally. The product XP test in the upgrade tests already does the same config load with gameData cleared. So I fold the burn-time check into that test and keep the try/finally that puts back 10, because the value is static and outlives the test. Then I delete this copy. The "no EXCEPTION on the splash" assertion is already in that test.

The challenge-level test's finally resets Global.cityIDForEnableChallenge to -1. The same reset is repeated before boots in the start and splash tests, with a note that a leftover challenge city would open its announcement over the map on Tue–Thu. I want that reset done once, probably inside the fresh-profile helper, so every test starts clean. I still need to confirm that the helper really does it. The other challenge statics (unlocked, enabled, level number) stay reset here.